When an AO module is offline and the power-on or safe value is handled for channel -1, the command string gets a bogus channel digit: the hex form of -1 instead of no digit. Online commands already leave the digit off for channel -1 and for one-output modules, so the offline path disagrees with them. I want the offline power-on/safe commands to follow the same digit rule as every other 7K/87K command. The rule is spelled out in several places today, so I also want it decided in one spot so the copies cannot drift apart again.

Today the "no digit for channel -1 or a one-output module, otherwise the channel in hex" rule is written out inline in `Head` and in the code-first builder below it. Both check `ch < 0 || io.module.aoCh == 1`. The offline branch of the power/safe routine has its own copy, and that copy only checks `aoCh == 1`. So for a multi-channel module with ch = -1, it calls `ch.ToString("X")` on a negative short and puts a hex rendering of -1 into the command, where the online path puts nothing. `GetStored` has a fourth copy: it computes `skip` as 0 or 1 from `aoCh` alone, separately from the clamping it does for `n`.

I'll pull the rule into one private helper, `Digit(io, ch)`, and call it from all of these places. A shared helper fixes the offline bug and removes the reason it happened. Patching the offline condition alone would leave four hand-written copies waiting to drift again. The 8K remote branch of `Head` builds its address from the slot with an explicit `C` channel, so it stays as it is.

In `GetStored`, the number of characters to skip after the FOR entry's body is the length of the channel digit that was written. So `skip` should be `Digit(io, ch).Length`, not a separate guess. To keep the old behaviour for ch = -1, I clamp `ch` itself to 0 before building the title and computing the digit. Without the clamp, Digit would return "" for -1 and the skip would drop from 1 to 0 on multi-channel modules, which would be a regression. With the clamp the result matches the old one: 0 for a one-output module and 1 otherwise. The offline branch still builds its titles from `ch.ToString()`, so a -1 title keeps its current form. I'm not changing title naming here.

A test should check the offline power-on and safe strings for a multi-channel module at ch = -1: no channel digit, matching the online form. It should also check that one-output modules still get no digit at any channel, and that channels 0–15 still get a single hex digit. For `GetStored`, read a stored value through the FOR fallback at ch = -1 and at ch = 0 on both module kinds, and confirm the parsed value is unchanged.